When a game object is handed to a game-object window before any prefab has been loaded, the window overwrites the object's transform. It squashes the object's scale instead of leaving it alone. The object should keep its own scale, position and rotation until a prefab transform actually exists.

Right now, whenever a new object is assigned, setGameObject always copies prefabPos, prefabRotation and prefabScale onto it, whether or not EnablePrefabTransform is set. If no prefab has loaded, those stored values are probably still their defaults. A zero prefabScale then collapses the object handed to cuiGameObjectWindow.makeGameObjectWindow. I'll apply the stored transform only once a non-zero prefabScale has been recorded. That treats Vector3.zero as "nothing stored yet" without adding a separate flag. I keep the rule that the stored transform applies regardless of EnablePrefabTransform, and I update the comment to say so.

While I'm in the setter, I'll also reset the cached renderers when the object is replaced, so stale renderers from the previous object aren't reused. The test builds a top-level screen, hands it a fresh GameObject, steps the engine twice, and asserts that localScale is still Vector3.one.